The partial class `Diagrams` has two test helpers, Rename and Edit, that both open an element's in-place editor with a double click and type text into it. The same steps are copied into each. I want that sequence written once, so the two helpers can't drift apart and later editor tests can reuse it.

Right now Rename takes the center of the element's DisplayBox. It clicks once, sends a mouseDown and mouseUp with a click count of 2 to View, reads View.InplaceEditor, returns "no editor" if that is null, and otherwise sets editor.Value. Edit, in the other part of the partial class, repeats the same steps word for word. The two helpers differ only in how they finish: Rename presses Enter through the TextBox, and Edit clicks the "applyBt" button.

I'll pull the shared steps into one helper that takes a point and the text. It does the click and the double click, sets the text only when an editor exists, and returns the editor, which may be null. The helper lives in the other file, so both Rename and Edit can call it. Each caller still does its own null check, keeping the "no editor" result and its own confirm step. Behaviour should not change, so the existing tests for both helpers should pass as they are.